The report column identifiers in ReportHeadersEnum are hard to work with. Many carry a shouting HEADER_ prefix, and several names do not describe the column they stand for. In the tool status report, for example, the two last list-filtered columns read as a part-purchase group and a status type. Other reports have the same problem, such as employee and device columns whose names do not match their contents. I want every report to refer to its columns by names that say what each column holds. The set of columns offered and how they behave should stay the same, so that reading and extending reports no longer means guessing what each header is.

The tool status report builds its column tree in the constructor. It adds location, device and tool nodes, then a run of ReportTreeNode entries with an employee node placed among them. Each entry takes a ReportHeadersEnum member, a visibility flag, a width and a filter. These cover the tool status id (int filter), the status name, the date applied (date-time filter, width 1.6), the status notes (with ToolStatusNotesReportDataConverter), and three list-filtered columns. In this file every entry uses the HEADER_ form. The list-filtered ones pass the header twice: once to the node and once to ReportListFilter, which probably uses it to look up the values to offer.

The enum is getting descriptive member names across the project: TipStatusName, TipStartTime, EmployeeDeactivated, DeviceIssuedToolCount and so on. So this file has to move to the new names or it stops compiling. I could add old-name aliases to soften the change, but that keeps both the prefix style and the misleading names alive, which is the confusion I'm removing. A straight rename at every use site is cleaner.

The main trap is the list-filtered columns. The header given to ReportListFilter must be the same member as the node's header. If I rename one and not the other, the filter would offer values for the wrong column. So status name, group name and the last two columns must change in both places. Those last two become GenerateWarning and GenerateAlert. Since these names describe different content, not just a new spelling, I need to check the enum definition and whatever maps headers to SQL columns. That way I can confirm the report still shows the same data it did before. Widths, visibility flags, filter kinds and the converter on the notes column stay as they are. I should also check whether saved report layouts store headers by name; if they do, a rename would break stored layouts unless something maps them.

A test should build the tool status report tree and check that the columns appear in the same order with the same filter types. It should also check that each ReportListFilter is keyed to the same header as its node. Ideally it checks that a report using the two flag columns returns the same values as before.